The category admin page's code-behind carries needless clutter. It declares a variable and then assigns it on the next line. It builds a Category object only to overwrite it with the lookup result. It calls ToString on a value it then assigns to a TextBox. The code should read cleanly with the same behavior, matching the tidying done on the other admin pages.

In messag, the script string is declared and then assigned a line later. That can be one initialized declaration. In the edit-command handler, `new Category()` is built and then thrown away at once, because `dac.SelectbyPkcategory(id)` replaces it. I'll initialize `ctg` straight from that call. `ctg.Description.ToString()` on a string only adds noise, so I'll assign `ctg.Description` directly. This is the same pattern I'm removing from the order, product and customer pages.

There is one edge case. If Description can be null, ToString would throw there, while direct assignment just leaves the TextBox empty. That is a small behavior change, though probably harmless. The discarded `new Category()` never protected against a null return from the lookup. No other code needs to change. A quick check should confirm that editing a category still fills the name, description and image, and that messag still shows its alert.